Each test starts a fresh game run, but the ad service still has state from the run before: it stays marked ready and keeps its AdColony provider. Later ad tests then pass or fail depending on the tests that ran first. Every run should start with clean ad state, so each test checks only its own scenario.

The reset in Game already clears some of the static state that would leak between runs. It resets Host, nulls CZPlayerData's DataInterface, and uses reflection to clear AGSClient's ServiceReadyEvent, ServiceNotReadyEvent and s_ready. The ad side gets no such reset. AdServiceBehaviour keeps a static isReady flag, and AdColonyProvider keeps a static adProvider. The new ad service tests start the game more than once in a single test and wait for AdServiceBehaviour.IsReady. If isReady is still true from an earlier run, that wait returns at once, before the new settings are loaded. A stale adProvider would also point at an object from the old run.

I follow the existing pattern and use reflection with static, non-public binding flags. I set isReady to false and adProvider to null, and I widen the comment to cover ad state. I reset static state here rather than add reset methods to the production classes, so the game code stays free of test-only hooks. Both field names have to match the real private statics, so I still need to check them. A GetField returning null would throw at start, which at least fails loudly. A test should start twice within one test and confirm that readiness is reached again only after the second load.